The allowance, deduction and leave-type name queries are written out in full, again and again, across the GradePayMaster code: in the popup lists, the filter lists, the picker of the overall-entry section and the allowance chooser. The copies already differ slightly, since the overall picker aliases the column as "name". They can drift apart. I want one definition of each query used everywhere, with the results unchanged.

Right now openoverall takes a picker query and always binds the DropDownList with DataTextField and DataValueField set to "name". Its callers pass inline SQL that aliases allowname, dedname or leavetype "as name" to fit that. The same three queries, without the alias, are repeated inline in the popup bindlist calls, in the filter bindlist calls and in the allowance chooser. I'm putting them into three shared constants, allowancequery, deductionquery and leavequery, all without the alias.

The alias has to go from the picker query so that it can use those constants too. openoverall then needs the field name passed in, so I'm adding a field parameter and binding DataTextField and DataValueField to it. The common-entry case passes null for both, as it already does for the query. Nothing is bound in that case as long as overcompart's picker is not a DropDownList, which is worth checking. While I'm in the code I'm also folding the three near-identical CheckedChange handlers into one showadd helper.

A test should check that each of the three pickers still lists the college's names, in order, with value equal to text.